Transaction traces get no working component-count and head-filter limits unless the agent uses the old blame configuration. With the default configuration, the allocator never registers its clamp properties, so both clamps stay at zero for every blame stack it creates. Even with the old configuration, a clamp left at its default of 5000 or 30 is never applied and stays at zero. Every blame stack should get the correct limits under either configuration: the configured value if there is one, else the default. Later changes to the limits should also reach newly allocated stacks.

Right now defineConfigurationProperties registers the two positive-integer properties, introscope.agent.transactiontrace.componentCountClamp (default 5000) and headFilterClamp (default 30), only when fAgent is an ACommonAgent whose fAgentBlameConfigurationOldProperty is true. In every other case nothing writes fComponentCountClamp or fHeadFilterClamp, and the comment admits both stay at zero. allocateBlameStack passes those fields straight into TransactionRecordingBlameStack, so under the default configuration every stack gets zero limits.

The default path is the broken one. In that configuration the filter controller owns these limits and defines the properties itself. The obvious fix the code suggests, registering the allocator's own properties unconditionally, would define the same property names a second time next to the filter controller's. It would also leave two places holding the same limit. So I'll record the decision in a field, fOldConfiguration. When it is false, I'll call FilterController.init(fAgent) and have allocateBlameStack read getComponentCountLimit and getHeadFilterComponentLimit on each allocation. Reading the limits at allocation time, rather than caching them, means hot changes reach the next stack, just as the volatile fields do on the old path. I still need to check that init tolerates being called more than once, in case several allocators or agents reach it.

The old path has a second fault. ConfigurationManager.add calls the setter only when the configured value differs from the default, on the assumption that the owner already starts from the default. The allocator's volatile ints start at zero, so an unconfigured old-style setup also ends up with zero clamps. The matching change to ConfigurationManager makes the single-argument add force the initial set, so the setter always runs with the starting value. I should look over other callers of add for setters that are not harmless to run at startup. The two-argument form with false keeps the old behaviour for any caller that needs it.

On edge cases: fOldConfiguration is a plain bool written once during configuration setup and then read by allocating threads. I expect configuration to finish before any blame stack is allocated, but I'll check that ordering. The ACommonAgent type test and the flag read keep their current form; only where the result goes changes. The fHeadFilterClamp comment needs rewording so it no longer says the clamps stay at zero and notes that the field applies only to the old configuration.

Tests should pin down four things. First, under the default configuration the allocated stack's limits equal the filter controller's values and are not zero. Second, under the old configuration with nothing configured the stack gets 5000 and 30. Third, under the old configuration with explicit values, those values are used. Fourth, changing a limit while the agent runs, under either configuration, shows up in the next allocated stack.